The helmet-recharge test in the survival tests does not follow the run that the README row describes. It reaches the landing site through a direct scene load and fakes the drain by setting the helmet's used power by hand. It should play the recorded run instead: the helmet put on in the main quarters, worn outside at the landing site until its power is below 99, then a step back into the station. That way the test covers what a player actually does.

Right now TheStationRechargesTheWornHelmet begins in SurvivalObjects.Quarters, waits 60 frames, wakes the player, and calls PlayerTests.PutOnHelmet. It then loads "LandingSite" through SceneManagerHelper, sets power.SetPowerUsed(30f), and uses Stand to place him near the shelter. Every step is a shortcut. The drain is invented, and the helmet's closed state is never checked, so the test does not show that real play drains the helmet and that the station refills it.

I will pass the recorded input, GameRun.Input("helmet-recharge.txt"), to GameRun.Begin and let it run 9799 frames. The input file presumably already exists next to the other runs, which I still need to confirm. After that I check the real state: the active scene is "LandingSite", helmet.IsClosed(), and the remaining power is below 99. These checks matter because if the recording drifts, the test must fail at the setup and not somewhere later in a way that is hard to explain. I would rather replay the run than keep the Stand call, because the whole point is to follow the documented run, and the recording itself walks him back into the station.

The timing changes a little. The station's step-in comes from the recording, so the "Recharging helmet..." wait grows from 90 to 150 frames. The power threshold goes up to 99.9, which shows it really refills and is not just close. The "Your helmet is fully charged" check stays at 240. The test should pin down the drained-and-closed starting state, the recharge message, the near-full power, and the final message.